The UI test for group rides checks the magnet view and the leader-disconnect message, but it never ends the ride. It should also cover finishing a group ride and seeing the group ride performance summary. A regression on that end-of-ride screen would currently go unnoticed.

Today the test starts event 102, enters the "group" view, waits for the power-savings label behind the leader, disposes anna and waits for the disconnect message. Then it stops. I want the same ride to carry on to the summary. That needs enough recorded samples: an activity needs 30 s of them, so I wait for trainingTimeLabel to show "00:01:1" before ending. The prefix match leaves some slack in the timing. Then I go through menuButton, EndRideButtonView and RightButton, wait for "Cool-down", press MainButton, and expect "Group ride performance". The test name has to grow to say it also checks the summary.

One subtlety: disposing anna too early might happen before the ride has really started. The ride only starts after the multiplayer server answers. So I first wait for riderValueLabel to read "3.2", which probably reflects the server's reply. Reusing this existing test avoids repeating the setup in a separate one.